In dimension mode, right-clicking in the 3D view does nothing with the measured chain. The points the user picked are never turned into a dimension object on the host side, so the measurement is lost. Right-click should finish the measurement, hand the picked points to the host as a new dimension, and clear the drawn lines.

Today the right-click handler in this view only looks at the line chain (it reads lines.Count and does nothing with it) and never tells the host anything. I want the right-click to finish the measurement when PPointManager.Instance.IsEnabled is set and the chain has at least one line. I build the point list from the first line's start position and then each line's end position. That gives one point per vertex with no duplicates. I convert the points to IIAVector3 and wrap them in a DimensionObject with ObjType Dimension and ViewPortType View3D.

I don't create the entity locally. I send it through the new WillCreateObjectsUnity so the host assigns the id and sends it back through CreateObjectWpf, where the registered Dimension factory builds it. After that I call DestoryLines so the next measurement starts clean. An empty or null chain must send nothing. A test should check that the point count is lines.Count + 1, in order, and that the lines are cleared.